When attachment lists are built for the detail view, files without a hash get lost. The lists for discussion files, related discussion files, related request files and fill files are meant to keep every file that has no hash, whatever its size, and to drop hashed duplicates and small hashed files. In practice, all unhashed files collapse into a single entry, so users see only one of several attachments that could not be hashed. Every unhashed file should appear. Hashed files should still be reduced to one per hash and filtered by the minimum attachment size.

Each of the four lists (DiscussionFiles, RelatedDiscussionFiles, RelatedRequestFiles and FillFiles) goes through DistinctBy keyed on arg.filehash, then through a Where. That Where keeps entries whose hash is null or empty, and keeps hashed entries only when filesize is strictly greater than PrilatixApp.Config.MinAttachmentSize. The comment above the first group says a file with no hash is kept whatever its size. The dedup step breaks that promise before the filter runs. DistinctBy treats every null hash as the same key and every empty hash as the same key. So at most one null-hash file and one empty-hash file survive, and the rest disappear silently.

The Where clause is correct, so I want to change only the key. For entries with a hash, the key stays the hash string. For entries whose hash is null or empty, the key becomes the entry itself. Each unhashed file then counts as distinct from the others. Casting to object lets the two branches share a key type. I could filter unhashed entries out, dedup the rest, and concatenate the two parts back. That would change the order of the list, and the sorting later relies on the original index through ThenBy. It would also need more code in four places. Keying on the entry keeps the order and stays a single expression.

One edge case needs checking. If the file entry type has value equality (a record, a struct, or an overridden Equals), two unhashed entries that are field-for-field identical would still merge. That is probably acceptable, but I should confirm how the type is declared. A hash string key cannot equal an entry key, because the entry is not a string, so hashed and unhashed entries never collide. Null and empty hashes are both handled by string.IsNullOrEmpty, which matches the test the Where clause already uses. The same edit has to go into all four call sites so they behave alike.

A test should cover four cases. Several files with a null or empty hash must all be kept. Two files with the same non-empty hash must reduce to one, the first in order. A hashed file whose size equals MinAttachmentSize must be dropped, and one a byte larger must be kept. The relative order of the surviving entries must not change. The test should exercise FillFiles as well as the three discussion and request lists.